Two start-up behaviours of the configuration module have no tests because they depend on host settings that a test cannot change. After an older setup, the configuration assistant must count as already started. While the directory connector module is only loaded, the connector container must offer just the wait action and new group. Both should be pinned down.

The existing tests all run against the shared `ModuleHost` in the test's own application domain, so they see one fixed set of host settings. The two behaviours I want to cover probably read appSettings keys: `ATLoaderServices.SetupIdOld.ConfigModule` for the assistant and `ATLoaderServices.ModuleState.DirectoryConnector` for the connector. Changing these inside the running process is unreliable, because configuration is likely cached, and any change would leak into the other tests. So each case runs in a fresh domain whose configuration file holds only the one entry. The helper for this belongs with `ModuleHost`, and this file only needs `using System` for `AppDomain`.

The delegate crosses the domain boundary. Neither lambda captures local state, and each hands its answer back as the domain data "Result", so that value must cross too: a bool and a string array both can. The helper returns it as `object`, which is why the first assertion compares it with `true`. For the connector case, I query `GetActionInfos` on "Container.Connectors" and sort the action IDs, so the test does not depend on order. It should then pin exactly `Connector.ActionIdWaitForModuleStart` and `Container.Connectors.ActionIdNewGroup`, so that any extra action offered before the module starts fails the test.